The card-parsing loop in GetUserCardsReponse uses a counter called `num` to index into the `user_cards` keys, so the name hides its meaning. I want it renamed to say it is a key index, matching GetUserAccountResponse. Behaviour must not change.

Right now the constructor walks `field.list` for the `user_cards` object and keeps a separate counter, `num`, which it uses to read `field.keys[num]` as the card id. Entries that are falsy are skipped, but the counter still advances, so every item stays paired with its own key. The logic is correct. The name just says nothing about that pairing, and I will rename it to `keyIndex` and reword the comment to match. GetUserAccountResponse has the same loop and gets the same rename, so the two read alike.

I could restructure this as an indexed for-loop over `field.list`. That would make the pairing obvious. But it is a bigger change than the readability issue calls for, and it would let the two response classes drift apart. I am keeping the increment outside the `if (item)` check, which is the whole point of the comment. A test should cover a `user_cards` object with a null or falsy entry in the middle, and check that the later cards still get their correct ids.